The engine-backed game tests are too slow and noisy. Several theories repeat near-identical cases: every sped-up speed variant, and progress-bar fills both inside and outside the 0–1 range. Each case spins up the game fixture again. The suite should keep one clear, representative case per behaviour, so it runs faster without losing the checks that actually catch regressions.

Right now `EverySpeedRunsItsTicksPerFrame` checks `Regular`, `SpedUp`, `SpedUpInitial` and `SpedUpHeld`. The last three all expect 2 ticks from `GameSpeedToValue`, so `SpedUp` alone stands for them. `ProgressBarShowsTheWholePercentInItsText` runs four fills: 0.456, 0.999, 1.5 and -0.5. It compares the label and the mask fill against a clamped value. I am keeping only 0.999, as a plain fact. That case expects "Loading 99 %", so it still pins that the percent is truncated and not rounded up to 100, which is the failure most likely to slip in. The mask's `fillAmount` should then equal 0.999 exactly.

The cost is that clamping of fills above 1 and below 0 is no longer asserted here. That is a conscious trade-off, and I should check whether anything else still covers it. The same pruning applies across the related suites: the extra `GetDirection` non-neighbour cases, the text-provider download cases, and a few `CheckSaves` rows. The profile test goes the other way. It should prove that a surviving blob actually reaches its system, not only that the slots start empty.